At the end of a room's last comic, tapping skip and then pressing Escape before the scene changes can move the player on by more than one room. Both inputs together should move on exactly one room and land on the rooms menu at its first level.

The current test for the last comic of a room starts from room 3 with currentLevel 25 and posts "to_next_level". It checks that the Comics scene plays "finish_room_3", taps skipButton and expects chapter 4, level 1 on "choose_rooms". It never covers a second exit input, so a skip followed by Escape going through both exit paths is never caught. The cause is probably in the Comics scene's skip and back handling, which lets each input advance the chapter. The fix should make the first exit win and ignore any later one while the scene is leaving. Other components are also being made to drop their NotificationCenter callbacks and event bindings, so a stale or doubled handler may be part of the same problem, but that still needs a look.

I'll move the test to room 2 so it expects "finish_room_2" and then chapter 3. After the skip tap it presses Escape and steps one frame, so the second input lands before the scene switch. The test then checks chapter 3 and level 1.